After the shelter cutscene ends and control returns, the player should stand beside the shelter at the offset the handler is configured with. Today that placement is probably not applied or not checked, so the player can resume somewhere unrelated to the shelter.

The cutscene test wires a ShelterCutSceneHandler to an Animator and the Oth sprite renderer. It plays the clip and runs until pm.AcceptPlayerInput. It then checks only that plo is enabled again and that the dash is not available. Nothing pins where the player ends up. The fixture also never sets m_PloRelativePositionPostShelterScene, so the handler probably sees a zero offset, and any placement bug would go unnoticed.

I am giving the fixture a concrete offset of (6, -0.5, 0), in the shelter's own terms, so the result cannot be confused with the player's start or the shelter's position. The expected value depends on where the shelter sits in the fixture, which I still need to confirm in the setup. The test then asserts pc.transform.position.x equals 3 to two decimal places. The tolerance leaves room for float error after the animation steps. I assert only x, because the player may drop or settle vertically once physics resumes, so y is unreliable. Whether the handler adds the offset to the shelter's position when the clip finishes needs checking, and fixing if it doesn't.